This test file keeps its own helper for typing into grid cells. When no editing control opens, the helper quietly writes the cell's value directly, which no user could do. The zero-price save check depends on that: it forces 0 into the row's cost price. The tests should use the shared way of typing into grids, and the "price cannot be zero" case should come from data a user could really meet.

The private Type here clicks the cell and calls BeginEdit. If an editing control opens, it sets the control's text. If none opens, it assigns CurrentCell.Value, which skips the grid's own editing. The base class now offers a protected Type that does the same click and edit but always types into the editing control, or chooses the item on a combo box. It commits only when the user would: on leaving the cell. The private copy hides that helper and keeps the silent fallback, so I am removing it. The existing Type call on the dgvsel quantity cell should then resolve to the shared helper.

The zero-price test is the awkward one. It types "0" into dgv's costprice and then clicks btnSave without leaving the cell, so with the shared helper the edit may never be committed. Also, costprice probably does not open an editor at all, so the new helper would hit a null EditingControl. The realistic way to get a zero price is a batch booked at no cost. So before the lookup I set CostPrice to 0 for BatchID 10000001 in tb_stocks_depart. The test still has to show that the message "价格不能为零！" appears and that the Order_Type 4 counter does not advance.